The wheel entity no longer builds against the updated physical-quantities component. That component now names its quantity types in upper case, such as LENGTH, and the project is dropping its use of the FENLANIX base component. The wheel's length properties should keep being tagged as lengths, so unit display and conversion keep working, and the file should compile without those old references.

Three properties on this entity carry a PhysicalQuantity attribute with PhysicalQuantityType.Length: WheelDiameter, WheelWidthValue and WheelWaveHeightValue. The updated component spells that member LENGTH, so the old name no longer resolves. The file also imports FENLANIX.Component.Base.Enums and SOLDELIN.Extensions. Nothing here seems to need the first, and the project is moving away from the base component, so I drop both imports. The getters for WheelWidthValue and WheelWaveHeightValue still call GetProductOptionValue<double>(). I need to check that this extension method resolves from a namespace that stays in scope. If it only lives in SOLDELIN.Extensions, removing that import breaks the build. I could keep the old member name through a local alias or shim, but that just keeps the old dependency alive. Renaming to LENGTH matches the component directly.

The rest of this entity stays as it is. WheelDiameter is still stored without a range check, and the two derived values still come from their product options. The same rename has to happen in the sibling entities. There, casing dimensions move from Distance to LENGTH, and result fields use PRESSURE, PERCENT and WEIGHT. The wrapper that builds unit-aware quantities also switches to the provider's conversion call. A test should read the attribute on each of the three properties by reflection and confirm it reports LENGTH. It should also confirm the numeric values are unchanged.